The ledger PDF build in the report service does not compile. The firm logo and the advertisement image are assigned straight to byte arrays, but the calls that supply them return other types. The ledger report needs both images as bytes, and no logo should mean no image.

Right now getLedgerPdf assigns the result of ReportProgressDuplexService().getLogo(null) to a byte[] and does the same with bllContracts.getAdsReportImage(providerTag, "445", "dd/MM/yyyy"). From how the rest of the service uses them, getLogo returns a System.Drawing.Image and the ads call returns an object rather than raw bytes, so both assignments fail to compile. For the logo I will route it through a small static helper, ImageBytes. It calls BLL.ImageEditor.imageToByteArray and returns null when there is no logo, so a firm without one does not get a crash. For the ads image I will pass the result through Serialization.Server.Serialize, because that is the byte form the service already uses for report data.

The helper and the providerTag field live in a partial class of MyService. providerTag starts empty and nothing sets it. A test should build a ledger PDF with no logo and check that it still produces a file.